The "Действителен" check behaves as one function for lists, Словарь32 maps, streams and sockets. Whatever the value is, the compiler calls the same runtime routine, so it cannot apply rules that belong to one kind of value. A closed list, a failed stream open and a dead socket should each be judged by the rules of its own kind. Every program that uses "Действителен" on any of these kinds needs to link and run, including programs that use only streams. Programs rely on this check to guard reads, writes and closes, so a wrong answer causes real failures.

Right now every hosted "Действителен" registration points at the same runtime name "valid": the one under Коллекции for Int32ListKind, the one under Коллекции.Словарь32 for Int32MapKind, the one under Потоки for Kind.Stream, and the one under Сеть for Kind.Socket. The CollectionOperation switch also maps Valid to the bare "valid". Every other collection operation is already qualified, such as "list_count", "list_add", "map_close" and "list_close". So the validity check is the one entry point that does not say which kind of value it inspects. One routine has to accept a list pointer, a map pointer, a stream handle and a socket handle, and it can only apply whatever test they all happen to share.

The fix is to give each family its own routine: "list_valid" for collections, "stream_valid" for streams and "net_valid" for sockets. A single "valid" routine could branch on a tag stored in the handle. But lists, streams and sockets are probably not laid out the same way, and the naming pattern already used here puts each operation in a prefixed family. Separate routines also let each runtime piece own its check, next to the open, read and close code it must agree with.

Maps get "list_valid", not a new map routine. This matches the existing note that Словарь32 reuses the list routines for length and closing, so a map is probably close enough to a list in memory that the same check applies. I have to make this change in two places, the RegisterHosted table and the CollectionOperation switch, or the two paths will call different routines for the same check. The list constructor is named by target ("list32_new" on win64), but the validity routine is not. I should still check that the win64 list layout is one that "list_valid" reads correctly.

The new stream check probably needs the memory runtime. It most likely confirms that a handle points at committed memory before it reads from it, which is why VirtualQuery joins VirtualAlloc and VirtualFree in the kernel32 imports. The condition that pulls in "memory" currently covers Collections, Threads, NumberValues, extended and tls, but not Streams. A program that uses only streams would then fail to link. So HostedGroup.Streams goes into that condition, and VirtualQuery goes into the import list for every case that condition covers. I still need to check whether Network also needs the memory runtime for "net_valid", or whether its check stays inside the network runtime.

Outside this file, the runtime sources must define "list_valid", "stream_valid" and "net_valid", and the old shared "valid" should go, so that nothing keeps linking to it by accident. The runtime piece that holds "list_valid" must be appended whenever Collections is in use. Other work is happening in parallel and should not get tangled with this change: reference-catalog result names and the shared empty-text routine now also emitted for split.

Tests should compile small programs that call "Действителен" on a list, a Словарь32, a stream and a socket. They should check that each call resolves to its own routine and that no reference to a bare "valid" is left. One program should use only streams and still link, which proves the memory runtime and the VirtualQuery import are pulled in. The runtime tests should check true and false results: a live list against a closed one, a stream that opened against one that failed, and a bound socket against an unusable one.